When the program repeats a frame through the repeater view, the path gets the repeater's call marked with '*' (for example "DL1ABC-3*"). The AX.25 frame it sends for that path does not mark the address as already repeated. The '*' also stops the SSID from parsing, so it ends up as 0. The transmitted frame should carry the correct SSID and the has-been-repeated bit, so other stations see the digipeat correctly.

Today the SSID byte is built as 0x60 with the SSID shifted into bits 1–4, plus the last-address bit when needed. Nothing ever sets 0x80. While parsing, the text after the dash goes straight to int.TryParse. For "DL1ABC-3*" that parse fails, so the SSID stays at its default, probably 0. The base call is cleaned with a regex after the split, so a '*' on a call without an SSID is already dropped harmlessly. The failure is only the SSID read plus the missing H bit.

I'll strip a trailing '*' from the SSID substring before parsing. Where the SSID byte is built, I'll OR in 0x80 when the callsign ends with '*'. Reading the marker from the original callsign string is simpler than passing a flag back out of the parser, and it covers both "CALL*" and "CALL-n*". An unmarked via such as WIDE2-1 must stay without 0x80 and still get the last-address bit. A test should build a UI frame for the path "DL1ABC-3*,WIDE2-1". It should check that the first digipeater address, at offset 14, is 0x60|3<<1|0x80, and that WIDE2 is 0x60|1<<1|0x01.